The shutdown code checks the subsystem state against `SubsystemState.SubsystemUp`. Other parts of the codebase call the same "running" state `Started`, `Running`, `StateRunning` or `RtxSubsystemStateRunning`. Every caller should use one agreed name for the started state so the project builds against a single enum and stays consistent.

In the shutdown path, `mRTX.State` is compared with `SubsystemState.SubsystemUp` in three places. It gates `StopTcpipStack()` and `Stop()`, and it decides when to leave the wait loop. That loop runs at most 50 times with a 100 ms sleep and exits once the state is no longer up. Other files spell the same state differently, e.g. `Started`, `Running`, `StateRunning`, `RtxSubsystemStateRunning`. The stopped state shows the same split, with `STOPPED` replacing `Stopped` elsewhere. All of them are moving to `STARTED`, so this file has to follow or it probably won't compile.

I'm only renaming the member. The control flow stays exactly as it is: the try/catch around each call, the 50-iteration bound and the 100 ms sleep. I'm not adding an alias or an extension helper, because that would keep the several spellings alive. Any remaining references to the old names still need a look. A test should check that when the state reads `STARTED`, shutdown calls both stop methods, and that neither is called when the state is something else.